On the game settings page, changing only the side change rule leaves the apply button disabled, or the page treats the settings as unchanged. A player who only wants to switch side changes off cannot apply that change. Changing the side change rule on its own should be enough to apply the new settings.

The page decides whether anything has changed by comparing WinDirectlyOn50, Sets and TieBreak with the current rules. The result probably drives whether ChangeSettingsCommand can run. SideChangeRule is not part of that comparison, and its setter never calls ChangeSettingsCommand.ChangeCanExecute(), so picking a new side change option is invisible to the command. I will compare the side change rule too and make the setter call ChangeCanExecute, as the other settings setters probably already do. The picker holds a Finnish display string such as "Ei puolenvaihtoja", while the rules hold an internal value such as "NoSideChange". So I need the view model's SideChangeMappings to translate one into the other, and that dictionary has to become publicly readable. GetValueOrDefault returns null for an unknown key, which counts as a change; that should only happen if the picker and the mappings drift apart.

The two-phone test should change only SideChangeRule, tap the command, and expect MainPage. After that it changes WinDirectlyOn50 on its own. It then checks that the stored match has WinDirectlyOn50 true and the rule "NoSideChange".